Parts of the sync adapter code are cluttered with casts and round trips that do nothing: a string collection is cast before it is wrapped in a JArray, and an enum is parsed, cast to int and cast back. I want this tidied so it reads clearly, with behaviour kept exactly as it is.

When building the attach payload, the code wraps `bimModelElementIds` in a JArray after casting it to `IEnumerable<string>`. Without the cast, overload resolution probably still lands on a path that adds each id as its own element, but I should check the declared type. If it is a list, the single-object constructor enumerates it. If it is a `string[]`, the params `object[]` overload takes the items one by one. A test should confirm that `bimElements` is a flat array of ids, not one nested element.

For `ModelOriginFormat`, the current code calls `Enum.TryParse`, casts the result to int, falls back to 0 on failure, and casts back to the enum. Returning the parsed value directly, with a named fallback of `ModelOriginFormat.Undefined`, is clearer than the magic 0. This only keeps behaviour if `Undefined` is the zero member, so I need to verify that in the enum. A test with an unparseable or null `modelOriginFormat` should pin the fallback. The same kind of cleanup in the neighbouring adapters should also keep behaviour unchanged.